Some spots in the database access code carry small readability warts: a local variable named with a misspelling ("querry"), a throwaway Guid variable named "b", and a connection variable that exists only to be returned. Clean these up so the code reads clearly, with no change in behaviour.

Right now the connection factory builds the connection string, stores a new SqlConnection in a local, and returns it on the next line. The table-setup path builds its IF OBJECT_ID … DROP TABLE text in a local named "querry" and passes it to Execute(...).Check(). The insert path, when it reaches the "__id" key on an Insert, makes a Guid in a local "b", turns it into a string for id, and writes that into the command parameter. None of these locals does anything beyond its next use, and the odd names make the code harder to scan.

I'll return the new SqlConnection directly, rename "querry" to dropQuery so it says what the statement does, and assign Guid.NewGuid().ToString() straight to id. I'm keeping the drop statement in a named local rather than inlining it into Execute, because the string is long and the name documents it. The SQL text, the escaping, and the parameter assignment all stay exactly as they are. No callers change, and existing tests for table recreation and inserts should pass untouched.